Doc comments in the dubbing launcher and related Studio services still point to internal spec sections, fork-instruction items, requirement IDs, ADRs and sweep dates. These references mean nothing to someone reading the code and will go stale. The comments should describe behaviour in their own words and drop those pointers.

The summary on DubbingWizardLauncher describes the «Оркестровка AI → Дубляж видео…» menu item. It says the launcher opens DubbingWizardView as a workspace dialog and registers the result through RecordedTakesViewModel.RegisterTake. Next to that it carries "(UI-спек F4, форк-инструкция F11.10)". OpenForRecording's summary contains "(спек §10.3)". Those tags only make sense inside a planning document a reader may not have. The same pattern shows up in DubbingServiceRegistration, IDubRoundTripWer and the AiText launcher and service, so I'm cleaning them together.

The fix only strips the references and leaves every sentence that explains behaviour intact. There are no signatures or logic to change. Replacing a tag with a paraphrase of the spec would just repeat what the comment already says. One edge case: where a tag carried meaning, as "ADR-018's documented outcome" does in IDubRoundTripWer, I keep the idea as "a documented outcome" instead of deleting it. Nothing here needs a test; a build confirms the XML doc comments are still well-formed.